When the chat peer raises or takes a PvP challenge, its room lives on a bare Photon connection that does nothing more. So when the peer raises a challenge and the game under test takes it, the match never starts: no one closes the full room or sends the level data. When the peer takes the game's challenge, the peer never marks itself loaded and can't be driven with the usual peer commands. A challenge between the game and the chat peer should run as a full match in either direction. The peer should play under its name like any PvP peer, so tests can check both sides loaded and the gold was deducted.

Today the peer verbs keep a dictionary of PvpPeer objects keyed by name. The shared dispatcher either fetches an existing one or, for verbs that connect (from > 0), makes a new one with PvpPeer.Make. A PvpPeer can only join: Join takes a code or joins at random with an empty password. Its Update waits for the LEVEL_DATA_EVENT to show up among the client's events. It then waits DELAY_BEFORE_START_LOADING_GAME plus half a second and sets KEY_LOAD_COMPLETED. Nothing in it ever acts as a room's master. Meanwhile the chat peer's challenges go through a separate PhotonPeer from PhotonServer.Connect, which joins or creates a room and then sits there.

The root cause is that the challenge path and the PvP player path are two different objects. I want the chat peer to use the same PvpPeer under its nickname. Then "peer room Bob", "peer die Bob" and the rest work on the challenge's match. So I pull the get-or-make logic out of the dispatcher into an internal static Pvp(name) that the chat peer can call. The dispatcher keeps its "no player" message for from == 0 by checking ContainsKey first and then calling Pvp. This preserves the old behaviour: verbs that need an existing player still refuse, and connecting verbs still create one.

Raising a challenge means creating a room with specific options: max 2 players and the filter and password properties exposed to the lobby. I could add a separate Create method. Instead I give Join an optional RoomOptions, and when it is present Join calls CreateRoom with the code. The events-clearing and the rest of Join's bookkeeping then stay in one place. The chat peer's Room() now returns Peer.Pvp(me.Nickname) after calling Quit on it, so an earlier challenge's room is left first. Leave calls Quit too. Taking a challenge now reports whatever Join returns instead of building its own joined/no-room text. I still need to check that Quit exists and leaves the peer reusable for the next Join.

The missing piece is master behaviour. When the peer made the room, the game under test joins as the second player and waits for the level data. I add a Master step, called from Update while in a room and not yet loaded. It acts only if this client is the master client, the room is full (PlayerCount not below MaxPlayers), no level data event has been seen yet, and every player in PlayerList has its player record (KEY_PLAYER_DATA) set. Sending before the game's record arrives would probably make the game read a half-built room. When all of that holds, it sets IsOpen and IsVisible false, generates a level with PvPLevelGenerator for CPRange.Range_1, and raises LEVEL_DATA_EVENT. Photon doesn't echo raised events to the sender by default, so I also append the event to the client's own Events list. That lets the existing Update branch see it and run the same 3-second load path, and it also stops Master from sending a second time.

Edge cases: a peer that is not master never sends, so the join direction behaves as before. Using band 1 is a simplification; the peer's real combat power isn't considered. If the game leaves before the room fills, Master just keeps waiting.

A test should have the game raise a 1000-gold challenge and the peer take it. It should check that the reply reads "joined room N (2/2)" and that the game reaches scene MultiPlayerGame. "peer room Bob" should show both Ann and Bob as loaded, Gold should drop to 4000, and there should be no errors. The existing test where the peer raises and the game takes should now also reach MultiPlayerGame, with Gold at 4000.